In the tools' XML-search code, the locals x1 and e1 have names that say nothing about what they hold. That makes the search loop hard to follow. They should get descriptive names, and behaviour must stay exactly as it is. The same cleanup is going on across the neighbouring tool controls.

The search loads each file with XDocument.Load and takes the root's child named by tags[0]. It then goes one or two levels deeper when tags has two or three entries. The result is held in x1. The attribute named in TextBox_Attribute is split on single spaces into e1, and the loop walks those values. The names x1 and e1 hide what each one is: one is the matched element, the other is the split attribute values. So I am renaming them to element and values. Every use stays within this block, so the rename touches nothing outside it.

This is a pure rename. The null-propagation-into-exception path that skips a file, the empty entries from consecutive spaces, and the trimmed duplicate check all stay as they are. I am not changing the tags.Count() branching here, because this work is about naming only. A test should pin down the current output. For example, "red  blue" should still yield "red", a blank line and "blue", and a file missing the element should still be skipped.